The code that decodes CAN database signals per channel uses the name "GARRAVEX" for its types, namespace, methods and comments. That name is unclear, and it does not match the method that loads the data, GetChlDBCdata, or the method's own summary, which calls these DBC extension fields. The pipe API's inquiry reply also exposes the name: signals come out as "GARRAVEX" elements and custom variables as "GARRAVEXCustom". Everything, including the reply, should use "DBC", with elements "DBC" and "DBCCustom". Values, attributes and when they are emitted must not change.

Today, EncodeGarravex is called only when the pipe API builds a main-channel entry in the inquiry reply. If the channel has no virtual aux channels (ListVirtualAuxChl.Count is zero or less), nothing further is encoded. When bRequery is set, the method decodes again, but only if the test ID changed or Common.Grouping.QueryDecodeGarravexSmbus still reports pending work. bRequery is cleared only after that query stops reporting pending work.

The method then walks ListGarravex, each entry's messages, and each message's vSignals. For every signal with a matching virtual aux channel by AuxID, it writes a "GARRAVEX" node. That node holds the message name, signal name, remark, value and unit. The raw and scaled values are also stored back on the signal object. SMBus bits get "SMBUS" nodes, except bits whose format is STRING. Custom variables get "GARRAVEXCustom" nodes. Any exception is logged with the prefix "EncodeGarravex()" and swallowed, so the reply is still produced.

The name is the whole problem. Everything here is DBC handling. The summary comment calls it DBC extension fields, and the loader is already named GetChlDBCdata. The shared pieces this file depends on are being renamed elsewhere: the namespace, decoder and define classes, and the Common types for the database, message and signal. The same goes for the channel's list field and the grouping query. The WPF channel views are switching to DBC.Net, DBCDecode, ListDbc, QueryDecodeDbcSmbus and DBCAuxRows, and their draw method becomes DrawAuxDBC. So this file has to follow, or it will not build.

I considered keeping the old identifiers as aliases, or emitting both old and new element names. Aliases would leave the confusing name in place, which defeats the purpose. Emitting both would double every signal node in the reply. I will rename straight through instead. That covers the method, loop variables, comments, the log prefix, and the two element names, "DBC" and "DBCCustom". The "SMBUS" element stays as it is, and so do all attribute names and the order in which they are written.

The real risk is outside this file. Any client that reads the pipe reply and looks for "GARRAVEX" or "GARRAVEXCustom" elements will stop finding them. Those consumers still need a look and probably need the same rename at the same time. The reply is built with GetChlNode under the same parent, so placement should be unaffected. Everything else must stay put. The bRequery and bTestIDChange gating, the AuxID lookup, the skip for STRING-format SMBus bits, and the two GetValue overloads all keep their behavior, and only their owning type's name changes.

A test should build a main-channel inquiry reply for a channel that has decoded signals, SMBus bits of both numeric and STRING format, and a custom variable. It should assert the following:
- Signals appear as "DBC" elements with message_name, signal_name, signal_remark, value and unit.
- Custom variables appear as "DBCCustom" with custom_name, value and unit.
- STRING-format SMBus bits are absent.
- The values match what the old code produced for the same data.
- bRequery ends up false once the grouping query reports nothing pending.
- An auxiliary entry gets no DBC nodes.
- A forced exception logs with the "EncodeDbc()" prefix while the rest of the reply survives.